The Device class misspells its status field as "stutas", and the constructor parameter has the same misspelling. Callers have to use that typo to read or set a device's state, which is confusing. The field and parameter should be named "status", with behaviour unchanged.

Device holds a public field `stutas`, which the comment describes as the printer state shown from the host. It also holds `isChecked`, `serialNumber` and `belongToWho`. The constructor takes `_stutas` with a default of "offline" and assigns it straight to the field. The name is only a typo. I am renaming the field to `status` and the parameter to `_status`. The "offline" default, the other defaults and the assignments stay as they are. This belongs with the other readability cleanups going in alongside it, such as `port` instead of `a` and `ProcessVersionResponse` instead of a misnamed handler.

Because the field is public, every reader and writer of `stutas` elsewhere in the project has to be renamed at the same time. Any caller passing the argument by name, as `_stutas:`, needs the same fix. I still need to search for both. I am not keeping an alias under the old name, because it would only preserve the typo. If Device is ever serialized by field name, the stored keys would change, so that needs checking. A test should confirm that a Device built from only a serial number reports "offline" in `status`, and that an explicit status passes through unchanged.